Batch extraction of several SACD images appears to hand the image path and the output folder to the per-image extraction in swapped positions, so extraction for each image can be pointed at the wrong location. Batch mode should pass the image path, options and output folder in the same order the single-image extraction uses, so each image is read from its own path and written to the chosen folder. A few local variable names in the batch code also describe the opposite of what they hold and should read truthfully.

In the batch ExtractTracks the incoming argument array is unpacked with the output folder at index 0 and the SACD image path at index 1. The per-image argument array is then built as output, option string, image path, followed by the progress and done callbacks. The comment beside it says the same argument layout as Core.ExtractTracks is reused, which I read as image path first, options second, output third. If that holds, every image in a batch has its paths crossed. I want the per-image array to be image path, option string, output, and the batch's own unpacking to match the same path-first convention so both layers agree. Before settling it I still need to look at Core.ExtractTracks and at whoever starts the batch thread, to be sure they pass the path at index 0 and the output at index 1; if a caller passes them the other way round, it has to follow.

While here I want to fix names that mislead. In the Active change handler the local is called _previousActive, yet the comment above it says Active already holds the new value; calling it _active matches the increment-on-true logic, which itself stays the same. In the progress helper _modulus is really the per-call step of 1/m_TotalFiles, and _tempOldPercent is the next whole number the sum must reach, so _step and _nextPercent say that without changing the comparison.

A test should run a batch of two or more images and confirm each image is read from its own path and lands in the chosen output folder. It should also confirm the progress callback still fires once per m_TotalFiles calls, as the comment describes.